The media library's folder tree misbehaves in two ways. The same file or folder can appear twice when a batch of newly found items is added. Files whose extension differs in case from the search patterns, such as "DECK.PPTX", are skipped entirely. The tree should list every matching file exactly once, whatever the case of its extension.

Today, each time a batch of discovered entries is flushed, the callback copies the shared `newItems` buffer into a list and clears the buffer. At two places in this view model the copy is taken verbatim. If the same `TreeItemViewModel<FileSystemInfo>` instance was queued twice before the flush, it is added to the tree twice. I will take the distinct items when copying. `Distinct()` uses the type's equality, which is probably reference equality unless `TreeItemViewModel` overrides it. That is still enough to drop the double-queued instance, and it keeps the buffer-and-clear pattern untouched. The file filter also has a problem. It checks `fileSearchPatterns.Contains("*" + file.Extension)`, which compares strings ordinally, so an upper-case extension never matches.

I will pass `StringComparer.OrdinalIgnoreCase` to that `Contains` call rather than lower-casing both sides, since the intent stays clear that way. The existing checks stay in place: names starting with "~" are still skipped, and the `fileInfos` dictionary keyed by full name still guards against repeats. A test should find a file with an upper-case extension, and it should see an item queued twice show up once in the tree.